The loader that reads rows from the tblBandWidth table names its data reader `dataReader_mjpeg`. The name suggests it handles only MJPEG rows. In fact it reads every row in the table, and the codec comes from each row's CODEC column. Anyone reading or changing this code is misled into thinking other codecs are handled somewhere else. The reader should carry a neutral name that matches what it does. The loading behaviour, the columns read, and which rows are accepted or skipped must all stay exactly the same.

The method opens a SQLiteCommand on the connection and runs "SELECT * FROM tblBandWidth". It walks the result with a reader called `dataReader_mjpeg`. For each row it pulls ModelCategory, CODEC, TargetBitrate, Resolution, FrameRate and the five float columns Best, Comp5, Comp10, Comp15 and Worst. It also reads Movement and BitrateControl and discards them. It then parses the category and complexity from ModelCategory and calls AddBandwidthInfo. After the loop it closes the reader and then the connection. Nothing in the query or the loop filters on codec, so the `_mjpeg` suffix describes the data wrongly. The codec is simply whatever `codeString` holds for the row.

The fix is a pure rename to `dataReader`, applied to every use inside the loop and to the Close call after it. I considered going further, for example wrapping the reader in a using block, or dropping the bare GetString calls on Movement and BitrateControl whose results are thrown away. I am leaving both alone. Those bare reads may be there on purpose, since GetString would throw if the column were missing or held a non-string value. Removing them could quietly change which tables load without error. Restructuring resource handling is a separate concern and should not ride along with a naming cleanup.

Because every occurrence sits in this one method, the risk is mainly a missed occurrence. The compiler catches that: a leftover `dataReader_mjpeg` would no longer resolve once the declaration is renamed. I should also confirm that no other local named `dataReader` exists in the same scope before the loop, because C# would reject a clash. Within the loop body the only other names are the per-row locals, so a clash seems unlikely there. No other file should need changes, since the variable is local. A quick search for the old name across the project is still worth doing in case comments or sibling loaders mention it.

The comment about ModelCategory needing exactly one underscore, and the parsing it describes, stay untouched. Rows with no underscore or more than one are handled exactly as before. The order of column reads is unchanged, which matters for any row that would throw part-way.

For testing, behaviour should be identical. A fixture database with a few tblBandWidth rows across more than one CODEC value is a good check. It should include a row with a malformed ModelCategory. Then assert that AddBandwidthInfo receives the same set of entries before and after the rename. That also shows clearly that non-MJPEG codecs were always loaded.